The 2D curve collection in the geometry wrapper can't be used as a collection from managed code. It can't be created empty, there is no element count, and callers can't read, replace, append, insert, find or remove curves. ICollection.CopyTo also has to work.

It should behave like the 3D curve collection and the point collections:
- a public parameterless constructor that creates an owned, empty native array;
- bounds-checked access by index;
- appending at the end by inserting at Count;
- removing a curve that isn't present does nothing.

Curves are compared by identity, not by geometry. Without this, any API that takes or returns 2D curve lists is awkward to use.

Today the class wraps a native array handle and exposes a few interface members, such as ICollection.SyncRoot returning null. It has no public constructor, no Count, no indexer and no mutation methods. A caller cannot build a list of 2D curves to hand to the engine, or walk one the engine returns. There is also a using directive for the interop common namespace. Once the new members go through the Module1 array helpers, I expect nothing in this file to need it, so I'll drop it and let the build confirm.

The collection stores native curve pointers, not curve values. So I'll drive the array through Module1.GeArrayNew, GeArrayLength, GeArrayAt, GeArrayInsertAt, GeArrayRemoveAt and GeArraySetLength, always passing sizeof(GcGeCurve2d*) as the element size. The 3D curve collection is getting the same shape with GcGeCurve3d, and I want the two to read identically. The constructor passes the fresh array to the base with ownership set to true. Whether the base or an existing override frees it with the right call still needs a look; the point collections get an explicit DeleteUnmanagedObject calling GeArrayDelete.

The getter dereferences the slot and wraps it with Curve2d.Create. That produces a wrapper that doesn't own the curve, because the curve belongs to whoever added it. Add and Insert store value.GetImpObj() through a local pointer whose address goes to the insert helper. The point collections compare elements within the global tolerance, but that makes no sense for curves. IndexOf instead compares the stored pointer against value.GetImpObj(), so Contains and Remove follow identity. I'll say so in the doc comments.

For edge cases, the indexer and RemoveAt throw ArgumentOutOfRangeException naming "index" when the index is below zero or at least Count. Insert allows an index equal to Count, which appends, and Add is just that case; it returns what the insert helper returns. Remove is a no-op when IndexOf gives -1. Clear sets the length to zero without touching the curves themselves. ICollection.CopyTo writes this[i] into array slot i + index for each element, so each slot gets a fresh non-owning wrapper. The IList object-typed members probably need matching explicit implementations, like the ones the point collections are getting, and I should check what this class already declares.

Tests should pin down the following:
- A new collection has Count 0.
- Successive Add calls return 0, 1 and so on.
- The indexer returns a wrapper over the same native pointer that was added.
- Setting an element replaces it.
- Insert at Count appends, and Insert at 0 shifts the existing entries.
- Out-of-range get, set, Insert and RemoveAt throw ArgumentOutOfRangeException.
- Two geometrically equal but distinct curves are not found by IndexOf for each other.
- Remove of an absent curve leaves Count unchanged.
- Clear empties the collection.
- CopyTo honours a non-zero offset.